The shared property-panel helper exposes its "tell listeners a property changed" method under the unclear name `delegat`. The name says nothing about what the method does and reads like a typo. It should have a clear, conventional name so callers and tests read naturally.

HMarkProperty's `delegat(Key, Value)` only invokes the `PropertyChanged` event with a property name and value. The property panels call it for fonts, rectangles, barcode type, rotation, zoom, serial values and data source. This test also calls it directly, reaching the panel's `HMarkProperty` field through reflection. The doc comments on HMarkProperty and on `FontEventHandler` name `delegat` too. I'm renaming it to `OnPropertyChanged`, the usual .NET name for a method that raises `PropertyChanged`. Behaviour doesn't change.

I'm not adding an alias or keeping the old name alongside the new one. It is a plain rename, so every caller has to move with it: the shared helpers inside HMarkProperty, each panel, and this test's direct call. The comments need updating too. Some callers I probably haven't found yet still need a search. The reflection lookup targets the field "HMarkProperty", not the method, so it is unaffected. The existing test should keep passing unchanged apart from the call name: a Font change followed by a txtX edit still keeps the fitted size.